The report-building code that groups editors by their application's category keeps them in a local dictionary whose name is misleading and misspelled: it says "Devices" although it holds editors, and "Applicatiopns" instead of "Applications". Anyone reading or maintaining the editor section of the info report has to work out what the variable really holds. The name should say plainly that it maps application categories to editors. The report text, the grouping, and the order must stay exactly as they are.

The method sorts agInfoReport.Applications by Id and then walks each application. For each one it makes sure its Category has an entry in a dictionary of string to List<AgEditor>, even when the category has no editors, so that the heading still prints. It then appends the editors whose ApplicationId matches. After that, if the dictionary has any keys, it writes each category followed by lines of the form "[appId.groupId] name - environment path". The only problem is the dictionary's name, orderDevicesByApplicatiopnsCategory. It holds AgEditor lists, not devices, and "Applicatiopns" is a typo. It was probably copied from a similar block that groups devices.

I'll rename it to orderEditorsByApplicationsCategory at every use: the declaration, the ContainsKey check, the indexer assignment, the indexed Add call, the Keys.Count guard, and both foreach loops. It is a local variable, so nothing outside the method can refer to it and no other file needs to change. I'm leaving the logic alone. Some things could be tidied, such as the editorsInAppsCategory list that is created up front and then overwritten, or the Keys.Count test, but touching them would mix behaviour risk into what should be a pure rename.

The risk to check is a missed occurrence, which the compiler would catch, and an accidental change to the output. A test should build a report with two applications that share a category, plus one category with no editors. It should assert that the resulting string has each heading once, the empty category's heading followed directly by the blank line, and the editor lines in the same format and order as before.